The target height field in the TPS screen rounds the value to the general short-decimal precision from the document settings. Users who set a specific precision for heights see the target height with the wrong number of digits. It should follow the height precision.

Right now pdiTargetH's edit component takes its DecDigits from DecimalSettings.ShortDecimalDigits. That is the generic short-value precision, so a target height ends up formatted like any short quantity rather than like a height. The document settings also carry HeightDecimals, which is the value a height field should use. I'll switch DecDigits to it, casting to int the same way as before. The DistanceType setting and the initial Value of 0.0 stay as they are, so the caller still receives whatever the user types, now with height precision.

Other TPS or survey screens probably show heights, such as instrument or antenna height, with the short digits too. They need a look so the whole app stays consistent. A test should set HeightDecimals and ShortDecimalDigits to different values and check that the target height editor uses the first.